Large parts of the module's startup, shutdown, locking, exit-list and camera code call helpers and read static fields with short, unclear names such as ge, gg, gk, gh, rw, sq, td, wd and alw. The comments explaining the tricky parts, like the startup condition and the last-reference cleanup, refer to those same names, so they explain little. One method's name also says it reports a failure when it actually runs the default appdomain initialization. Every one of these should be renamed to say what it is, and the comments updated to match, with no change in behavior.

Today ShouldRunStartup returns true when rw() is true and ge is false, or when rx() is true, gg is false and the native startup state is uninitialized. ShutdownNative clears ge, runs _cexit and resets the startup state only when gk is set, then clears gk and gg. The unload path and ReleaseOnFailure both decrement gh and call sq only on the last reference. The lock helpers go through td, tc and te, and the exit-list setup fills gp, gq and go. None of these names says anything, and the comments beside them repeat the letters, so a reader has to work out each meaning from how it is used.

From that usage the meanings are clear. ge marks per-process init done and gg marks native init done. gk shows that this module owns native startup, because it alone gates _cexit. gh is a shared reference count. gp and gq are the encoded begin and end of the managed on-exit table, and go is its size. For those three I use the usual CRT-style names, so the table reads the same as the runtime's own __onexitbegin and __onexitend. The camera helpers get names from their call sites: sending a URL or file request, adding or removing a polled parameter, calling a parameter function, running a command, and stepping the typed iterators forward or back.

ReportDefaultAppDomainFailure needs a different rename. It sets the GC handle's text to the failure message and then calls rz, which does the real work. The message is only armed in case that step fails, so the method is an initializer and should be named as one, with rz becoming its core. Every caller of the old name has to be updated.

I am renaming in place rather than adding well-named wrappers around the old members. Wrappers would leave two names for every field and extern, and the comments would still have to choose one. Because the externs are declared with MethodImplOptions.Unmanaged and PreserveSig, I still need to check how they bind to their native bodies, and make sure the declarations in the other file change together so nothing breaks at link or load time. The field declarations carry FixedAddressValueType, which stays, so only the names change.

Behavior must stay exactly as it is. In ShouldRunStartup I keep the expression's shape, including the unparenthesized second alternative, and only reword the comment that explains the grouping. RunCameraThread and the SetEnumListSize call also lose redundant parentheses around casts. The offsets 64, 68, 20, 40, 36, 52 and 28, the -2, -11, -12 and -15 status codes, and the 128-byte allocation with its size of 32 all stay the same. Other files in the project that use any of the old names still need a search.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that a second ShutdownNative call does not run _cexit again. It should also show that only the release that brings the reference count to zero runs module uninitialization, and that a failure before the increment leaves the count unchanged. Decrementing the lock depth to zero should release the lock object, and a freshly initialized exit list should have equal begin and end.